When a library purchase is added or removed, the library icons in the picker keep their old lock badge until the list is rebuilt some other way. The view should redraw those icons at once, without losing the current selection, and dialogs should open over its window.

The purchase-update path already ends with a call to RefreshLockBadges when the update is done and nobody is subscribed to LibrariesChanged. No such member exists yet, so that path cannot build, and the lock state never gets redrawn. The badge is probably computed by the item template from purchase data the list cannot observe. The cheapest reliable redraw is to set Picker.List.ItemsSource to null and back to the same source, which forces every container to be recreated. Doing so drops the selection, so I save SelectedItem first and restore it afterwards. Raising per-item change notifications would be finer-grained, but it would mean touching the item model.

Separately, the device-choice code probably wants an owner window for its dialogs. I add a HostWindow property that resolves TopLevel.GetTopLevel(this) as a Window. It is null while the view is detached, so callers must handle that case. A test should check that after a refresh the selected item is unchanged and the badges reflect the new purchase state.